After importing a legacy telvizo XML configuration from the File menu, the imported services appear, but the configuration is not flagged as changed. The app treats the newly loaded settings as already saved, so the user gets no prompt to save and the import can be lost. The import should mark the configuration as modified.

Today the legacy XML import handler loads the file, throws with the szImportXMLfailed message if loading fails, and otherwise closes the wait window and shows the szImportConfigSuccess box. Nothing along that success path tells the configuration that it differs from what is stored. Globals.myConfiguration.GetConfigHasChanged() therefore stays false, and the save state and any unsaved-changes prompt act as if nothing happened. The simplest fix is to call SetConfigHasChanged(bNew: true) right after the failure check and before the wait thread is aborted. That way the flag is only set when the import succeeded, and it is set before the modal message box takes over.

It is probably worth checking whether other import paths in this class have the same gap. A test should drive telvizoXMLFormatLegacyToolStripMenuItem_Click with a small XML file, answer the open dialog and the result box, and then assert that the service name was imported and that GetConfigHasChanged() returns true.